On a start to the home page under Mono, the last session's tabs and the welcome tip can end up built on a worker thread instead of the window's own thread. The session-restore test calls the load routine directly, so it misses this. It needs to go through the real startup path, where the thread starts while the window is still loading, and check four things: the saved tabs reopen in order, the tab strip lays itself out, the welcome tip belongs to the UI thread, and later tabs are still saved. Worker-thread bookkeeping from earlier tests must also not leak into the next one.

The test LastSessionsTabsAreReopenedAndOpenTabsAreKeptAsPagesLoad saves a restore_list of two pages and then runs 主程序_Load through w.Call. It waits for the two tabs, opens a third and checks the saved list. That skips HomePageThread, the thread Form1_Load starts, and it skips the welcome tip that HomePageThread shows through Invoke. The fault is in that path. While the window is still loading, Mono decides InvokeRequired from the control's creator thread, which is not set yet. So InvokeRequired reads false and the Invoke runs inline on the worker. HomePageThread now waits in a loop until InvokeRequired turns true, and the test has to recreate the loading state to prove it.

I cannot reload the fixture's window, which is already up. The narrowest way in is to clear Control's private creator_thread field by reflection. Then I start HomePageThread through 功能函数_新_.MyThread just as Form1_Load does. I sleep for a while with the field cleared, so the thread really sees the "still loading" answer, and then put the saved value back. The waits come only after the field is restored. Otherwise every check made through w.Run would run while the field is still cleared. The welcome tip may depend on the "promote" setting, so I clear that setting first so the tip has a chance to appear. I restore it in a finally block so later tests and real use see the old value.

After that, the test waits for four things. The two saved pages must be reopened in order after the first tab. The tab strip must settle, meaning isSetPosition is 0 and every item is wider than 1. A layer_启动提示 form must appear among Application.OpenForms. Its InvokeRequired, asked from the UI thread, must be false, which means the tip was created on the window's thread. Then the test closes the tip, opens s3, and checks that restore_list matches the open tabs. The name of the test should say all of this.

Closing tabs records history on worker threads, and the startup thread adds more work in the background. So the fixture's constructor and Dispose call w.Settle before they close any rows. Settle probably waits for pending worker work to finish. Without it, a record from one test could land in the next test. The other tab fixture's Dispose needs the same settle step for the same reason.